When the network fails or a player's account changes, matches behave badly. Match searches can break instead of failing cleanly, filtering by match type may not work, and relinking a player takes over the creator of matches they never made. Searches should fail gracefully, and player changes should only touch matches where that player appears.

The match search coroutine waits for `FindAsync` to complete and then passes `InitMatches(findTask.Result)` to the callback. If the task faulted, for example because of a lost connection, reading `Result` probably throws inside the coroutine, and the caller never hears back. I'll pass null to the callback whenever `findTask.Exception` is set, so callers can tell a failure from an empty result. Callers still need a look to confirm they handle null. The match-type filter also passes the enum straight to `WhereEqualTo`. The stored field is probably an integer, so I'll cast to int so the query compares like with like.

`ChangeMatchPlayers` sets `CreatorId` to the new ID on every call, even when the old ID isn't the creator. That reassigns matches created by the opponent. I'll guard it with the same equality check the method already uses for `TurnPlayerId`. A test should pin down two things: a faulted find gives the callback null, and swapping a non-creator player's ID leaves `CreatorId` unchanged.